Some local variable names in the player and slash code mislead whoever reads them. In the kill routine, the prefab loaded for the ragdoll is called "blood". In the stagger routine, the velocity is called "killDirection". In the slash factory, the component is called "inv". Rename them so each name says what the variable holds. Gameplay must not change.

In PlayerController's death path, the prefab from Resources.Load is held in a variable named `blood`. That prefab is the doll, "BillyZaneDoll" or "FreddyPolishDoll", which is then instantiated as `ragdoll`. The blood effect actually comes from the separate `bloodSystem`, so the name points the reader at the wrong object. In the stagger method, `killDirection` reuses the name from the kill code. It is not a unit direction: it is a velocity already scaled by 5 and assigned straight to `rigidbody2D.velocity`. The name also wrongly suggests a death is happening. In Slash.Make, `inv` is an unclear name for the Slash component fetched from the new instance.

I am choosing names that describe the contents: `ragdollFab` for the loaded prefab, `staggerVelocity` for the scaled vector, and `slashComponent` for the component. Each is a method-local variable, so nothing outside these methods can refer to it. The real `killDirection` in the kill path stays as it is, because there it does mean what it says. The values, the switch cases (including the zero default when no case matches), the resource names and the sound call all stay the same. No new test is really needed. A quick check that the project compiles and that kill and stagger behave as before is enough.